On an ACM customer's delivery, staging cylinder tags on the device depends on which tag is scanned first. If 100005 is scanned before 100001 for the AIR OX300 line on C1002, the inventory lookup for the matching cylinder's supplier and part does not find the stock at the gas location. The delivery cannot then be staged and saved the way it is when 100001 comes first. Drivers scan cylinders in whatever order they pick them up, so the lookup has to work whichever tag comes first. The saved order should record the tags in the order they were scanned.

When a scanned tag matches a cylinder, the view model searches inventory locations for the gas location with RetrieveMatchingInventoryType.SupplierPart. It builds SearchText by gluing matchingCylinder.Supplier and matchingCylinder.Part together with nothing between them. Elsewhere, supplier and part appear in a formatted shape; the device shows "AIR OX300  (01)", for example. A bare concatenation like "AIROX300" probably does not match what the supplier/part search expects. That would explain why scanning 100005 first goes wrong, assuming that tag's path runs through this lookup before the line exists. I still need to confirm exactly which branch each of the two tags takes.

I could patch the search side to accept the unspaced form, but that widens matching for every caller. The smaller and more consistent fix is to build SearchText with DataFormatter.FormatSupplierPart, which already produces the supplier/part form the rest of the app uses. I should check that its output matches what SearchInventoryLocations compares against for the SupplierPart match type. I also want to look for other places that concatenate Supplier and Part for a search in the same way.

The existing device test for C1002 only scans 100001 then 100005, so it never reaches the failing order. I'll change that scenario to scan 100005 first, then 100001, and then return 100003, and update its comment to match. The staging screen assertion can stay as it is. It expects "Ships: 2 | Tag IDs: | 100001 | 100005 | Returns: 1 | Tag ID: | 100003", so the on-screen list appears not to follow scan order, probably because it is sorted. The saved order is different. The open-orders check on line.GasSerialNumbers currently expects "100001 Ship", "100005 Ship", "100003 Return". With the new scan order it should expect "100005 Ship", "100001 Ship", "100003 Return", which pins down that the server keeps the sequence in which tags were staged.

The rest of that scenario should stay unchanged. That means the quick 100003 lookup earlier in the test, the single AIR OX300 line on the open order, and the "Delivery confirmed" dialog without a receipt. The C1001 case that follows tracks by serial rather than ACM and shouldn't be affected. If it starts failing, the formatted search text is probably reaching a path I didn't expect.